Several protocol classes each hard-code their own size for the blank 0xFF buffer used to build a new default object: 1024, 0x2800, 10*1024, 10240. Their dump lines also repeat the same "BitMap - {0}" format string. The sizes and the text should come from one shared place so they cannot drift apart. Small leftover clumsiness, such as redundant casts, should be cleaned up as well.

In this file the default-object setup fills a MemoryStream with 0xFF using a loop that runs while i < 1024. It then rewinds and reads the stream back. The other classes do the same with 1024, 0x2800, 10 * 1024 or 10240. Those are all the same quantity: one sensor-map size, or ten of them. I'll tie this file's bound to ConstSetting.SensorMapSize, and the larger buffers elsewhere to ten times it. The loops still start at 1, so each buffer stays one byte short of the full size. That holds only if SensorMapSize is 1024, which I still need to confirm where it is defined.

The Table4Gas editor also has some cleanup. `config` is already typed Table4Gas, so the repeated casts and the extra parentheses can go. The array it returns is still a copy of Table, not the original. Elsewhere, WriteToStream moves to ConstSetting.DUMPLINE, and the misspelled byGasInex field becomes byGasIndex. A test should check that a freshly created object still gets the same all-0xFF defaults and dump line.